The ImpTOO page's code-behind is padded with needless steps. Values that are already strings get `.ToString()` called on them again. The dropdown handler holds the selected transfer type in a variable called `dname`, which is misleading. The two places that build an order or transfer number spell out every date part as an `int` and then as a string, and copy the result through several temporaries. This makes the page hard to read and review. I'd like it tidied so each step reads plainly, with exactly the same behaviour. Sibling pages with the same patterns should get the same treatment.

`TRNDropDownList_SelectedIndexChanged` reads `TRNDropDownList.SelectedValue`, calls `ToString()` on it, and stores it in `dname`. It then calls `ToString()` again at each comparison against "1", "2" and "3". Those values choose between `dropSSBindData`, `dropDISTBindData` and `dropImpBindData`. `SelectedValue` is already a string, so every conversion is noise. The name `dname` suggests a display name, but the value is really a transfer-type id. I'll call it `trnid` and compare it directly. The branches and the methods they call stay exactly as they are.

The two ID builders are the bulk of the clutter. One is inside the save path that produces `oid`, the other is the block that produces `trnno`. Each seeds a `Random` from `Guid.NewGuid().GetHashCode()` and draws `rnd.Next(100001, 999999)`. It then reads day, month, year, hour, minute and second from `DateTime.Now`. Each part goes into an `int`, is converted to a string, and is joined as random part + year + month + day + hour + minute + second into `auto_number1`, which is then copied into `oid` or `trnno`. I'll fold each part into a single string assignment and build `oid` and `trnno` straight from them. I'll keep the same order, the same `Random` seeding and the same `Next` bounds, so the output format does not move.

I considered going further: one `DateTime.Now` snapshot and a single format string, or a shared helper for both builders and for the matching code in the sibling `ImpTO` page. Either would change more than readability. A snapshot changes which instant each field reflects. A padded format changes the length and shape of the generated numbers, and other code may store or parse them. Those deserve their own change with their own review. Here I only want a faithful tidy-up, so `DateTime.Now` is still read separately for each part, exactly as before.

The stock check converts `itemqty` and `itemstk` to decimals and tests `qty <= stk`. I'll pass them to `Convert.ToDecimal` directly instead of calling `ToString()` first. There is one edge case to think through. If either value can ever be null, the old code throws on `ToString()` and lands in the surrounding `try`'s handler. `Convert.ToDecimal` on a null string or object returns zero instead, so the comparison would run. I need to check what types those parameters are and where they come from. They are probably non-null strings taken from the grid, in which case nothing changes. Non-numeric text still throws a `FormatException` from `Convert.ToDecimal` either way.

The same cleanup belongs in the neighbouring pages that share these patterns. In `ImpTO`, the stock check and both `IOID`/`TRNNO` builders spell out every date part the same way. In `Comparison`, `DateTime.ParseExact(date.ToString(), "dd/MM/yyyy", null)` calls `ToString()` on a value I expect is already a string, which I should confirm. In `AdjusmentImptoDist`, `HttpUtility.UrlEncode(trnno.ToString())` does the same on a string taken from `CommandArgument`. Doing them together keeps the code base consistent.

For testing, the dropdown handler should still call the matching binder for "1", "2" and "3" and do nothing else for other values. The generated `oid` and `trnno` should still start with a six-digit random part in the same range, followed by the unpadded year, month, day, hour, minute and second in that order. The stock check should return the same result for quantities below, equal to, and above stock. That includes the boundary where `qty` equals `stk`, which passes because the test is `<=`.